The XML process-step reader reaches into process steps and the step collection inconsistently. Some places write `.Item(...)` explicitly and others use plain indexing, while neighbouring code in the recipe and grid classes is being trimmed of redundant qualifiers in the same way. Make the element lookups in this reader use the same short indexer form as the rest of the codebase so it reads uniformly and is easier to scan. Nothing about parsing may change: elements, pointers, tracks, set values and window texts must come out exactly as they do today.

The reader builds process steps from XML. It iterates "Element" nodes, calls readElement with `verfahrensschritte.Item(id)`, and inside readElement it repeatedly fetches the element it just created through `p_verfahrensschritt.Item(e_id)`. It uses that to attach pointers with addZeiger, set EPAM_Text_No, add track numbers with addSteuerspurNo, add set values with addSollwertNo, and fill in and replace the window texts. The end-element code near the top does the same with `p_verfahrensschritt.Item(last_element_no_without_ende_element)` to add the single pointer to the end as pointer 1. None of this is wrong. It is just a longer spelling of the indexer than the rest of the project is moving towards. The sibling classes are getting the same treatment: `p_konfig.item(sollw.No)` is becoming `p_konfig(sollw.No)`, and fully qualified enum and type names are being shortened.

So this is a readability and consistency cleanup with no functional intent. I will replace each explicit `.Item(x)` on the process step and on the step collection with direct indexing, `p_verfahrensschritt(x)` and `verfahrensschritte(id)`. Every argument, every call and the `p_verfahrensschritt.ProcstepNo` references stay exactly as they are. I considered a local variable holding the element once per readElement call, which would remove the repetition more thoroughly. But that changes the code's shape, and it is easy to capture the element before addElement or addElementsForAKMakro has created it. Keeping the lookup at each use keeps the edit mechanical and the behaviour identical.

The one real risk is what the short form binds to. In VB, `obj(x)` only compiles if the type declares a Default property. It only means the same as `.Item(x)` if that default property is Item, or resolves to the same overload for these argument types. I still need to look at the process-step class and at whatever type `verfahrensschritte` is, and confirm that Item is the default property there. I also need to confirm there is no second default overload, for example one taking a different integer width or a string, that would win overload resolution for `e_id` or `id`. If `verfahrensschritte` is a dictionary or list, its Item is already the default and the change is trivially equivalent. If the process-step class has no Default property, the project simply will not compile, which is at least loud.

Edge cases follow from that. A missing key behaves however the default property behaves, which should be the same as Item today, whether that means throwing or returning Nothing. The expanded AK-macro branch does not index the step directly and is untouched. The Throw messages for a missing No, ExitNo or SetValue stay word for word. count_ze still starts where it did and still increments after each addZeiger that takes it, so pointer numbering is unaffected.

Nothing else in this file has to change with it. I should grep the file for any remaining `.Item(` on these objects so the style ends up uniform rather than half converted. Calls on unrelated types, such as XmlNode attributes, are outside the scope and stay as they are.

For testing, the contract is that reading a process-step XML gives the same model as before. Useful checks: load a file with tracks, pointers with polylines, a SetValue, window texts with an EPAM_TextNo and an AK macro. Then compare elements, pointer numbers and targets, track and set-value lists and texts against the output from the old build. A write-then-read round trip through the XML should also be stable. Malformed input, such as a Track without No, should still raise the same exception text.